Widgets listed in the main window's widgets popup cannot be dragged into the HTML editors of the property windows. Dragging the selected widget from that list and dropping it into an editor should insert it, so users need not enter widget content by hand.

Right now this window's code-behind only has ExitClick, which closes the window. Nothing lets the widget list lstServices start a drag. So the HTML editors in the property windows have no way to receive a widget from the popup. The list's items are probably the Service objects from MainWindowModel.Services. The fix is a PreviewMouseMove handler on the list. If the left button is pressed and SelectedItem casts to a Service, the handler calls DragDrop.DoDragDrop with a DataObject under the format name "Service" and DragDropEffects.Copy. Copy fits because the widget stays in the list.

I use the preview event because the ListBox handles the mouse itself. Taking SelectedItem, rather than hit-testing the item under the cursor, keeps this simple. The cost is that a drag that starts on an unselected item may carry whatever was selected before. If nothing is selected, or the item is not a Service, nothing is dragged. There is also no drag threshold, so any move with the button down starts a drag.

The XAML still has to wire PreviewMouseMove on lstServices. The HTML editors need a Drop handler that reads the "Service" format, and that format name must match exactly. A test should check three things: a drop yields the same Service instance, nothing starts without a selection, and nothing starts without a pressed left button.